The runtime data inspection command that turns a selected data point value into a filter no longer builds, because the filter-type enum no longer has the name it asks for. It should add an exact-value filter for the first selected value, as before.

Today the command takes the first RdiDataPointContextualValues among the contextual objects and ignores the rest. It publishes an RdiDataPointFilterAddedEvent for the object's RequestId. The event carries an RdiDataPointFilter built from the DataPointId, the Value, RdiDataPointFilterType.Equals and the FilterContext. The filter type enum is probably being renamed along with several other APIs the client uses. A member called Equals is easy to confuse with object.Equals, and ExactMatch states the meaning plainly. So the only thing to fix here is which member the command names. The behaviour stays the same: one value, an exact match, and the same request id and context.

I don't want to keep an Equals alias in the enum just for this caller. Two names for one filter kind would confuse whoever reads the filter later. Any other code that builds or switches on RdiDataPointFilterType still needs checking for the old name. A test should run the command with more than one selected value. It should then check that exactly one filter-added event is published, that it is an ExactMatch filter, and that it carries the first object's data point id, value, context and request id.